The preset setting is stored as a plain integer, and the code writes, defaults and clamps it with bare numbers 0, 1 and 2. Nothing ties those numbers to the Performance, Realism and Cinematic presets. If the preset list is reordered or extended, those spots quietly go out of step. The stored value should stay tied to the preset names while keeping saved settings compatible.

At present the "Preset" entry is created with a default of 1. The three menu functions ("Performance Preset", "Realism Preset", "Cinematic Preset") set `_preset.Value` to 0, 1 and 2. The getter casts `Mathf.Clamp(_preset.Value, 0, 2)` to `VisualPreset`. All of this works only because the enum members happen to have those values in that order. Nothing in these spots makes that link explicit. A reader has to match the numbers to the menu labels by eye, and a change to `VisualPreset` would not update any of them.

I'm keeping the entry as an int instead of switching it to an enum-typed preference. That keeps the saved file format and existing user values exactly as they are. Each literal becomes a cast of the matching enum member: the default becomes Realism, the menu writes become Performance, Realism and Cinematic, and the clamp bounds become Performance and Cinematic. The clamp still assumes the members are contiguous and that Performance is the lowest and Cinematic the highest. I should check that against the `VisualPreset` declaration, since I expect values 0 through 2. The comment about a saved 5 becoming 2 stays correct under that assumption. A test should pin down three things: an out-of-range stored int (negative or large) clamps to Performance or Cinematic, each menu action stores the integer that maps back to its own preset, and a fresh config defaults to Realism.